In an online room, a power attack gives the full kill reward on every hit. Each hit posts a kill message, adds the kill XP and sends the kill quest, even when the target survives. A wolf killed online can also be offered as a clan recruit, although joining a clan is meant to work offline only. The wanted behaviour is that a power hit pays kill rewards only on the hit that actually kills, and that no clan join is offered online.

Today CallGetPowerhitRpc posts KillMessage, adds the hit XP and adds Constants.XpKillAnimal, then calls QuestKillDataSend, all unconditionally and before the getPowerhit RPC. So a deer that takes two hits pays out twice. I'll keep the hit XP of 3 to 6 outside LOCAL mode. The kill rewards get wrapped in a check that the target is not already dead, has no health pack left, and will be emptied by damageAmount, so they come with the killing hit only. Locally, getPowerhit pays out itself. The collision stay handler for "JoinClan" has no offline check, unlike the enter handler, so it also needs GameMode.OFFLINE.

The test in OnlineTests sets PowerAttack to 6. The first power hit on DeerPhoton(Clone) should add 3 to 6 XP. After the second hit the total gain should be between 3*2+10 and 6*2+10, which pins the kill bonus there to 10. Then four power hits on WolfPhoton(Clone) leave it tagged "JoinClan", but the JoinClan button must not be among the buttons.